When the activation attempt finishes and no language strings have been loaded, the main window crashes instead of updating the button or warning the user. The outcome should always be visible: on success the button reads "Activated" and is disabled; on failure a warning appears and the button reads "Not activated". When translations are loaded, the translated text should still be shown.

The handler for the finished activation worker reads e.Result. On success it writes a timestamp to the "act" file and sets ContentBtnActivate from HtLang["MW:activated"]. On failure it shows a WPFMessageBox using HtLang["MW:msgFailToActivate"] and sets the button text from HtLang["MW:notActivated"]. Every lookup calls ToString() on whatever the indexer returns. HtLang is probably a Hashtable, and it can be empty if the language file was not loaded. In that case the indexer probably returns null, and the ToString() call throws inside the completion handler. The button then never updates and no message is shown.

I am checking HtLang.Count > 0 at each of the three lookups and supplying plain English text when the table is empty. That keeps the fix local to this handler. The alternative is to change how HtLang is filled everywhere, which is broader and touches other code. The success branch still writes the file, sets FontSize and disables the button exactly as before. A test should run both branches with an empty HtLang and check the fallback strings. It should also run both branches with a loaded table and confirm the translated strings are still used.